The upper-body swing applied while carrying something on the chest (the pole case) uses bare inline numbers for its gain and limit, unlike the regular carry, which uses named constants. These values need to be easy to find and tune consistently alongside the carry settings. The pickup-clip branch also has a needless temporary to tidy.

In the carry twist code, the swing angle is found by taking the rotation of the upper body relative to the mean, wrapping the angle into a signed range, scaling it by a gain and by _swingW, and clamping it. For the ordinary carry the gain and limit are CARRY_SWING and CARRY_SWING_MAX. For onChest the code inlines 0.15f and ±6f, and it repeats the 6f twice within one expression. Anyone tuning the feel has to track down those magic numbers, and it is easy to change one occurrence of 6f but not the other. I'll replace them with POLE_SWING and POLE_SWING_MAX, defined next to the carry constants as 0.15f and 6f so behaviour stays identical. The clamp stays symmetric because the negative bound uses the same constant.

While I'm here, the pickup branch copies PickupAt into a local f and then assigns frame from it. Assigning PickupAt directly is equivalent and clearer.

Nothing else depends on these values. A check that the onChest swing still saturates at ±6 degrees would confirm nothing changed.